In the test harness that builds the scene in code, the display screen is only half wired. Its panel is a bare GameObject hung directly under the canvas. It is not set up as the display's device content panel, so the display's left-side button has nothing real to open. The display master also never sends a rendered frame to the device. The result is that a display plugged together with its Invicta wheel cannot be exercised end to end. I want the built scene to behave like the real one: the display connects, it receives the profile's brightness, and its screen opens from its button. Then this path can be covered by a test.

Right now the scene builder creates `MediatorDisplayMaster` on a plain GameObject and leaves its settings at their defaults. `BuildDisplayPanel` creates a "DisplayPanel" RectTransform under the canvas, sets it inactive, and puts the selector and the brightness slider on it. It then gives that same panel to `MediatorDisplaySettings.subPanel`. That panel is not registered the way the wheel's content panel is, so nothing like a "LeftButtonDISPLAY" or a "ContentPanelDISPLAY" exists to open. Layouts and unit settings also share one object, when they should be separate sub-panels.

The builder already has the pattern I need, which the steering wheel uses: a device content panel bound to the mediator's object, with named sub-panels. I'll move the display builder into its own partial file next to the others. There I'll call `DeviceContentPanel` with `ContentPanelType.DISPLAY` and two sub-panels, "DisplayLayouts" and "DisplaySettings". The selector and brightness go on the first sub-panel, and `settings.subPanel` points at the second. This is better than patching the loose panel, because the open/close behaviour and naming then match the real device screens. The `Layout` helper moves along with it unchanged. For the display master I'll set `TestDisplayRenderTransmission = true` where it is created, so rendering actually reaches the fake display.

The display only attaches through a wheel that has one. So the steering wheel builder also needs an Invicta Formula entry with `hasDisplay`, one that reuses the Forte picture, and a matching LED map with `withDisplay`. There is a timing edge case: connecting a device closes whatever screen is open a frame later, so the test should wait a few frames before clicking. The test should check four things. A display Added event fires. The fake's brightness equals the profile's `displayBrightness` normalized over 1–1000. Clicking "LeftButtonDISPLAY" activates "ContentPanelDISPLAY". Unplugging clears `MediatorDisplayMaster.SimSportsDisplay`.